The service response classes convert to their API response counterparts in `ToAPIResponse` methods. Each method builds the result in a temporary local variable and then returns that variable, which adds noise without adding meaning. Simplify these conversions so they read consistently and directly, with no change in behaviour.

Every `ToAPIResponse` on these response models (create, return-or-create and update entity responses) follows the same pattern. It constructs the API object from `Entity`, `ValidationResult.IsValid` and `ValidationResult.FailedReasons`, plus `IsCreated` in the return-or-create case, assigns it to a local `response`, and immediately returns it. The local is never inspected or modified, so it is pure ceremony. The same pattern appears in the delete, action, get and validation-result conversions. I want them all tidied together so the codebase stays uniform rather than having one file cleaned and the others not. A stray space before the closing parenthesis in the `APIActionResponse<T>` call can go at the same time.

I'm not touching constructor arguments or their order, so behaviour is identical. The existing comment in the delete response, about `ValidationResult` having no default and needing to be set first, stays relevant and should be kept. No new tests are needed. Existing tests covering these conversions should pass unchanged, and it's worth confirming they assert each field is carried through.